When someone writes a comment containing markup, such as "An answer from <b>Bob</b>'s", the tags are silently stripped before the text is stored, so readers see "An answer from Bob's". The text people type should be kept exactly as they wrote it and shown literally, encoded once for display, with no tags dropped and no double encoding. This matters because dropping angle-bracketed text loses what the writer meant.

Right now `Sanitize` runs a regex that removes anything matching `<[^>]*>` from the value before it is stored. Its own comment says `UpdatePlaceholderTags` encodes the text when it is shown. If that holds, stripping at write time adds nothing and throws away content such as "<b>". I want `Sanitize` to return the value unchanged and leave display encoding to that one place. I need to check that every path rendering stored text really goes through `UpdatePlaceholderTags`. Otherwise raw text would reach the page unencoded. I'm keeping `Sanitize` as a pass-through rather than deleting it, so its callers don't have to change. One edge case: the old code turned null into an empty string, and returning the value as is will pass null along. Callers may need a look to confirm they handle that.

The story test has to change with this. It currently expects "An answer from Bob&#39;s" both in the `CommentAjax` response and in the comments fetched by another browser. It should now expect "&lt;b&gt;Bob&lt;/b&gt;&#39;s" in both places. That pins down two things: the tags survive storage, and the output is encoded exactly once. While I'm in that test, I'll replace the single-post count check with `Assert.Single`.